The setup page test calls host.Screen() separately for each assertion after "Install ZenvoVio". The repair option and the confirmation message are then checked against possibly different renders. Both should be checked against the same screen state, so the test reflects what the user sees at one moment and does not pass by accident.

After running "Install ZenvoVio", the test checks the archive bytes and the output text. It then asserts two things about the screen: that the "[3] Install again / repair" line is present, and that the "Plugin opened in Stream Deck. Confirm installation there to continue." message is present. Each assertion calls host.Screen() anew. If rendering has side effects, or the status message is transient and cleared on the next render, the second call can show a different state. The two checks then no longer describe one frame, and a flaky or misleading result is possible.

I capture host.Screen() once into a local and run both Contains checks against it. That is smaller than changing how Screen works, and it pins the real expectation: the repair option and the confirmation message appear together on one render. Whether Screen itself changes state probably still needs a look in the host helper. The later steps, deleting Installed and running "Install again / repair", stay as they are.